The startlist print blocks no longer agree on which enum members they use. Block types, event types, rank types and entry states are spelled differently from block to block, and several names, such as PrintBlockType.header, EventType.SingleTrackEvent, RankType.CompetitionRank and EntryState.OK, are probably no longer valid. The printing code should build again against the current enums and use one vocabulary throughout. Startlists must keep their layout, ordering and result cells.

This block marks itself as a header and switches to landscape when the event type is SingleTrackEvent. The heat-group data block marks itself as data and sorts its copy of the entries with an EntrySorter on CompetitionRank. It prints the best result and qualification only for entries in state OK. The sibling blocks use yet other names for the same ideas: Normal and Body for block types, BestResult for ranking, Valid and Entered, or PENDING and ACTIVE, for states. The enums have probably been consolidated elsewhere, so these names need to map onto the current set. I use Header and Content for block types, GenericRun for the landscape case, RoundRank for the sort, and Set for the state that carries a result.

I want each mapping to keep the meaning the block had before, not just a name that compiles. Two points need care. First, whether GenericRun is really the event kind that needs the wide layout. Second, whether Set covers exactly the entries that used to count as OK. The comment about teams "not in state OK" will be stale, so I should reword it. Sorting still works on a copy, and the cap of ranks at the entry count stays, so small groups stay in range. Beyond a clean build, a test should check three things: a generic-run startlist prints landscape, entries come out in round-rank order, and only Set entries show a result with qualification while others show their state.